Several test classes each carry their own plumbing for driving the game host: a private wrapper around the host process, a loop that wins a board by following hints, and hand-rolled setup of an in-process DataManager and PlayerData. The copies have drifted apart. One ignores a host that dies mid-command and keeps reading, another throws, and they shut the host down differently. I want one shared way to run a host session, win a board and get an in-process player. A crashed host should always fail the test with its output, and the results and wheel tests should read as scenarios rather than setup.

Today this results and wheel test class defines a private `Session` type. It starts the host through `HostRun.Start` with a `StringBuilder` for stderr, sends commands one at a time through `HostRun.Send`, and on dispose writes "quit", waits up to 60000 ms and kills the process if it has not exited by then. The class also has a `Win` helper that loops up to 60 times. Each pass reads the screen and returns once it sees "Scene/Analysis" or "Scene/TutorialDialog". Otherwise it taps the token the hint marks, or asks for a hint through `hintButton` and `WatchAdButton`. `EnsurePlayerData` builds a DataManager by hand, points GAME_DATA_DIR at a fresh directory, pumps three engine frames, calls `RuntimeManager.Init`, and replaces PlayerData. The other test classes carry near-copies of all three. The board fixture keeps its own Process and error buffer, the purchase tests have a `NewPlayer`, and the fireworks test spawns `dotnet Host.dll --fast` itself with its own read loop and its own hint-tapping loop.

The real fault is in reading the host's output. `HostRun.Send` stops on either "ok" or end of stream. If the host crashes, it hands back partial output as if the command had succeeded, and the test fails later with a confusing message. The fireworks test's private loop throws on null instead, so the copies disagree. I want `Send` to assert that a line arrived and include the output gathered so far, so the failure says "host ended" with that output. The one exception is "quit", where end of stream is the expected outcome.

With that in place, I'll pull the session wrapper out into a shared host-session type. It will keep the `Do` signature and expose the `Errors` buffer, and dispose will send quit, wait and kill if needed. The win loop moves to `HostRun.WinByHints`, and the in-process player setup moves to `HostRun.InProcessPlayer`. `HostRun` then needs the Linq, Text, RegularExpressions, UnityEngine and EasyMobile usings, so its fully qualified `System.Text.StringBuilder` and `UnityEngine.JsonUtility` can shorten. This file then drops its Diagnostics, Text and EasyMobile usings. `Poll` and `SpinAndCheck` take the shared session type, and `EnsurePlayerData` collapses to setting `skillRating = 4` on the shared player before the consent toggles are written. I considered keeping one small helper per class. But the fixtures differ only in seeding, and the drift between copies is exactly what let the crash handling diverge.

The `[Collection("Game singletons")]` attribute comes off this class. Whether in-process tests still serialize correctly depends on how the shared player helper and the collection definition in `HostRun`'s file handle the singletons. That still needs a look, since this class's in-process wheel tests touch DataManager and PlayerPrefs.

The replay test is currently a theory over `noAds`, and the fireworks test seeds `noAds = true`. The shared win loop's fallback path goes through `WatchAdButton`, so it probably suits the ad-enabled player. I'll make the replay test a plain fact without No Ads. It will assert that the results screen shows `RemoveAdsButton` and that stderr contains "Showing interstitial ad". The fireworks test will drop the `noAds` seed. The No Ads result path then loses its coverage here, and I should decide whether it belongs elsewhere.

Tests should pin down that every scenario still reaches the same screens through the shared helpers. That covers the Fortuna dust and progress explanations, the replay paying only the improvement, next building a different board, and `puzzleCompletedNovice` reaching 3. The board fixture should still assert that stderr has no "Exception" after dispose. A host that dies mid-command should now fail immediately, with its output in the message, instead of hanging or passing partial screens downstream.